Several things on the stock card screens do not behave as users expect. A card's movement list shows movements from every depot, although the depot box shows one depot, and browsing to another card ignores the chosen depot. Yeni shows the first group and unit, but the card is saved without them. In the price window a price can be saved with a sequence number the card already uses, for example when it matches the row the list entered or when Düzenle follows a save. The tests should cover these cases and no longer hide them.

I start with the card form's Yeni handler. It clears the texts and then sets cbGrup.SelectedIndex and cbBirim.SelectedIndex to 0 when the lists have items. The first item is probably already selected, so that assignment changes nothing and the combo text stays empty. The box shows a group and a unit, but the save reads empty text. The existing test in YeniKartKaydedilirDuzenlenirBosAdReddedilir hides this because it types "Genel" and "Adet" into the boxes itself. I plan to set the text from GetItemText of the first item. In the test I insert a 'Genel' group and an 'Adet' unit for Merkez, stop typing into the combos, read back what Yeni shows, and assert that the saved row's grup and birim together equal that. I also drop the manual combo text in the duplicate barcode case, so it runs on Yeni's defaults as well.

Next is the movement list. The stok_isl query filters on stok_id, branch and the search terms. A depot condition appears only when the depot search text is replaced by a depo_id comparison. I add a depot clause next to the stok_id condition, kept by the form in a field I'll call depoSorguStokIslem. Then a card opened on the first depot (Merkez) lists only that depot's movements. The test that now expects 3 rows has to expect 2. After the depot is changed, I browse to the card again and assert 1 row and lblKalan "2". That pins down that the filter survives moving to a card, not only the change of the combo box.

In StokAlisSatisFiyatlarfrm the duplicate check runs only when OncekiSiraNo differs from the typed number. The list enters its first row, so OncekiSiraNo holds that row's number. A new price typed with the same number skips the check and saves a second row with number 1. Düzenle right after a save has the same gap: no row is targeted, so the save adds a row. I'd rather not reset OncekiSiraNo in each place that loads the grid. Widening the condition is simpler: run the check whenever Düzenle is enabled (the form is adding) or seciliId is 0. An edit that keeps its own number still skips the check.

For the price test I remove the extra 'Eski' row with number 3 and try "1" and then "2". Number 1 must be refused and number 2 saved at 9.5. Then I press Düzenle and Kaydet straight away. I assert the warning text "sıra numarası mevcuttur" and that exactly one row with number 1 exists.

The group list test edits a group and then presses Sil. After the reload the list enters its first row, which may not be the edited group. The test has to act like a user: find the row for "H8 Grup2" and raise dgvStokGrup_RowEnter on it before deleting. Otherwise it would delete whichever row happens to be first. I also add ResimsizKartBosResimGosterir. A card with no picture should point picbStokResim at Resim\resimyok.jpg in the program folder. Under the test host, Application.StartupPath is not the build folder, so the test swaps that path for the base directory and checks that an image loads. Whether the build really copies that file still needs a look.

Separately, the user settings window re-reads its shown settings after the extra settings dialog replaces the list. That way KAYDET keeps the dialog's value and still saves a change made on the Fatura tab. Its test checks that SatisYapfrmStopajMustahsilGenelToplamDus is stored as "True".